Equality on the TLS 1.3 result wrapper is asymmetric and wrong when one side holds a value and the other an error. Such a pair can compare as equal. Two results should be equal only if both succeeded with equal values, or both failed with equal errors.

Right now `Equals(Tls13Result<T> other)` looks only at `other.HasValue` to pick which field to compare. If `other` has a value, it compares `this.value` with `other.value` even when `this` is an error result. In that case `this.value` is probably default, so an error result can equal a success whose value is default. The reverse also happens: a success compared against an error falls through to comparing `error` fields, which may both be default. That makes equality non-symmetric and wrong. It also disagrees with `GetHashCode`, which I still need to check for how it mixes in `hasError`.

The fix is to require `this.hasError == other.hasError` first, then keep the existing branch. Once the flags match, branching on `other.HasValue` is fine. I'd rather do this than rework it into separate success/error paths, because the `object` overload already delegates here. Tests should pin down a success with a default value against an error with a default error, checked in both directions, plus equal and unequal pairs of the same kind.